Several query methods in the performance-system repository use leftover placeholder or copy-pasted names for the results they fetch. In some report methods the result is called "test1", and in the lookup and security-user methods it is called "employeeNameInfo" even though it holds neither. Some methods also call ToString on a value that is already a string. This makes the methods harder to read and review. The names should say what each query returns and the redundant conversions should go. Behaviour and results must stay exactly the same.

Each method in this repository builds a SQL query, passes it to DapperDataLayer.Query with a connection string, and returns either the list or the first row. The logic is fine, but the local holding the result is often badly named. In the report methods, including GetReportById and GetReports, and in the method that loads an EmailTemplateModel by template type code, it is called test1, which looks like a debugging leftover. In the method that reads the AppEvaluationRating labels into LookupModel rows, and in GetSecurityUserInfo, it is called employeeNameInfo. That name was probably copied from some employee-name query, and a reader could wrongly think these methods return employee data.

I am renaming each local after what it holds: reports for the ReportModel queries, emailTemplates for the template lookup, degrees for the evaluation-rating labels, and securityUserInfo for the SecurityUserInfoModel rows. I choose degrees because those rows are the rating levels an evaluation can have. I choose plural or collection names because Query returns a sequence in every case, and the method then decides between ToList and FirstOrDefault. I am not inlining the call into the return statement. Keeping a named local matches the rest of the file and leaves a clear place for a breakpoint.

While in these methods I also drop the ToString call on query where query is a plain string. That is true in the three report methods, where it is a literal, an interpolated or a concatenated string. In those methods the call does nothing and suggests a StringBuilder that isn't there. In the evaluation-rating method and in GetSecurityUserInfo, query is built with AppendLine, so it is a StringBuilder and ToString has to stay. I need to read each method's declaration before touching the call rather than removing it everywhere.

Nothing else has to change. The renamed names are locals, and no method signature, return type, SQL text, parameter dictionary or connection string changes. Callers are unaffected. The null argument and the parameters dictionary passed to Query stay as they are. The single-row methods still return FirstOrDefault, so the null result for a missing report code or template type stays the same. I only need to check that the project still compiles and that no other method in the file uses the same new names in an overlapping scope. Since each rename is confined to its own method body, that is unlikely.

Because this is a behaviour-preserving cleanup, any tests should confirm results, not structure. For a known set of report codes, the ReportModel rows should be the same. GetReportById should still give null for an unknown code. The template lookup should still return the first match for a template type code. The rating lookup should still return the five AppEvaluationRating labels. GetSecurityUserInfo should still respect the LanguageId parameter. If these repository methods already have integration tests against a test database, running them unchanged is enough.